When the log file can't be written (disk full, file closed, permissions), logging misbehaves. On the native path, the failed file write disables native logging for the rest of the run. On the fallback path, the exception reaches whatever code was logging. A log-file failure should affect only the log file.

Right now the `_logFileWriter?.WriteLine(msg)` call sits inside the same try as `LogManaged`. Any exception from the file writer therefore lands in the handlers meant for native failures, which fall through to the fallback writer. The existing comment says this also turns native logging off. So one bad file write probably stops native logging from then on, and the message likely gets written again through the fallback. In the fallback branch at the end, the file write has no guard at all, so a writer exception propagates out of the logging call.

I'll move the file write out of the native try. It will run only after managed logging succeeded, when `_managedDLLAvailable` is still true, and just before the return. Both file writes get their own try with a catch that ignores the error, because a logger shouldn't crash its caller over its own file. I considered narrowing the existing catches, but separating the concerns is clearer.

A test should use a writer that throws. It should check that native logging stays enabled, that the message is not duplicated through the fallback, and that no exception escapes either path.